When the fluorescence turret is not mounted, or setting its position fails, a turret move still waits in its retry loop until the instrument timeout fires, and only then gives up. The move should fail at once and leave the state idle, so callers see the failure right away.

Today both turret-move loops call GotoFluoTurretPosition and ignore what it returns. That helper returns false without moving when the turret is not mounted or the set fails. The loop then sends the StopAt exit command and waits for the position to match. A failed read gives -1, which never matches a slot, so the wait ends only through Instrument.timeoutFlag. The same pattern is being fixed in the condenser cassette moves, so I handle it the same way here for consistency.

My plan is to check the result inside each loop. On false, I set _currentState back to hardwareState.Idle and return false right away, before any firmware command is sent. I choose this over adding a mounted check before the loop because the helper already covers both the unmounted case and the failed set. I also need to update the helper's summary comment, which still says the callers ignore the result and rely on the timeout.

A test should use an unmounted turret and check three things: the move returns false, it returns without waiting for the timeout, and the state ends up Idle.